The CDRProductFamily enum has four spellings for the same licensing value: Business_License, License, Licenses and Licences, all equal to 1. Callers pick whichever they like, which is confusing. It should have one canonical name, used consistently everywhere.

Today the enum declares Business_License, License, Licenses and Licences all as 1, alongside Cashiering = 2. Because they are aliases, behaviour is identical whichever one a caller passes. In this file, GetAllBalances and GetPaidFees both pass CDRProductFamily.License. Elsewhere, GetUnpaidFees uses Licences, and GetPaidFeePayments and the CDRProductFamily property on the application type use Business_License. The fix is to keep only Licenses = 1 and Cashiering = 2. I will point every caller at Licenses. I am not adding a separate obsolete attribute on each alias, because the aliases add nothing.

Dropping the aliases breaks the build anywhere a removed name is still used, and that is helpful: the compiler finds every reference. I will fix each one, including the GetUnpaidFees call in the PaymentCorrectionTests fixture. Any persisted integer values keep working because the underlying value stays 1. Serialized enum names or ToString output would probably change, so that still needs a look. Existing tests should keep passing without change once they compile.